The test for picking another child in the parent assessment center builds the child selector's art by hand. It adds images to the selector's buttons and a size to the combo box item prefab, and it does this on the shared prefab loaded from Resources. That change can leak into other tests and hide problems in the real asset. The test should use the prefab as it ships and set only the server answer it needs, which is a second child named Zoe.

Right now the test sets a Prepare hook before OpenCenter. The hook answers api/assessment_get_member_info with the members plus Zoe (id 1002). It then loads ParentAssessmentCenter through Resources.Load, finds the AssessmentChildSelector, adds an Image to every Button and assigns it as button.image. It also reads the private m_itemPrefab of ComboBox<ProfileComboboxItemData, ProfileComboBoxItem> by reflection and gives that prefab a LayoutElement of 200 by 60. Resources.Load hands back the shared asset, so these edits probably outlive the test. Running the hook again could also stack a second Image or LayoutElement. Other tests in the project are moving toward the real scene and prefab art, so I want this one to trust the prefab too. Before I rely on it, I still need to check that the prefab really has the button images and the item size.

I'll drop the hook and pass the endpoint and answer straight to OpenCenter. I need to confirm that OpenCenter takes an endpoint and an answer, and how it handles the "api/" prefix, because I'll pass "assessment_get_member_info" without it. Once the hook is gone, the usings for reflection and for Image or LayoutElement may be unused, so I need to check the rest of the file. The test should still show that exactly one ProfileComboBoxItem for 1002 sits under m_ItemContainer, that its label reads "Zoe", and that clicking its m_itemBtn loads her assessments.